Several test classes each carry their own private copy of a helper that makes a named child GameObject, and three of them also keep their own copy of the helper that lays out the UI root (UI camera, a 1600 by 1000 screen, the toast panel with fading background and label, and the inactive loading mask). The copies have already drifted in form. I want one shared version that every test class uses, so the fake UI layout only has to be maintained in one place.

Right now this test class has a private static Child and a void UIRoot. UIRoot returns early if the root under UnityHelper.GetTheOnlyTrans() already has a child named GameObjectPool.UI_NAME. Otherwise it builds the camera at depth 5 with UICamera, the Screen widget, ToastPanel/Bg with a UISprite and a 0-to-1 TweenAlpha, Bg/Label with a UILabel and the same tween, and a LoadingMask holding PromptGround, which it deactivates. It reaches the mask through PromptGround's parent in one expression. FriendTests has nearly the same void version. HallGeneralTests returns the Transform. HallShopTests, HallActivityTests, HallPetTests and HallShopDialogTests only copy Child. All of these build the same tree, so I'll move both helpers into GameHost as public statics, taking HallGeneralTests' Transform-returning shape. Callers that ignore the result keep compiling. GameHost then needs a using for Assets.Scripts.Common, probably for UnityHelper and GameObjectPool.

Each test file imports the helpers with a static using of Game.Tests.GameHost instead of each inheriting from a base class, since the test classes don't share one now. The local copies have to be deleted. A class's own static Child or UIRoot would hide the imported one, and the copies would drift again. The shared UIRoot must keep the early return, because tests in several classes call it against the same root and must not build a second UI tree. No new test is needed. The existing toast, friend, shop, activity, pet and dialog tests should pass unchanged against the shared layout, which shows nothing depended on a difference between the old copies.